When a configuration value is set at an XPath whose node does not exist yet, the writer should create the missing path under the right parent. It currently misreads the leading "//" of the query, so the walk to the parent goes wrong and the value is not written where expected.

In SetConfiguration, when no node matches, I walk down xPathQuery to find the parent of the missing node. Today lastSlashLocation starts at xPathQuery.IndexOf('/') and idx at 0. Because the query starts with "//", that first slash is at position 0. The first path step is then empty or malformed instead of being the first real element name. The root check against Config.xmlConfiguration assumes the first step is the root's name, so it is thrown off too.

I will start idx at the number of leading slashes, found by comparing the length with TrimStart('/'), and search for the next slash from there. I could hard-code an offset of two for "//", but trimming also copes with a single leading slash. If no slash follows the first step, IndexOf returns -1, and the loop probably handles that already, though it still needs a look. Alongside this, the section lookup is changing to "/configuration", and the document cache is now keyed per file. A test should set a value at a missing nested path and check that the nodes appear under the configuration root, with no empty-named step.